When an outgoing invoice is calculated with a DateTo that falls before a plan's start date, that plan's share comes out negative. A DateTo before the start should give a share of zero, so such plans contribute nothing instead of reducing totals.

Right now the share for each plan in `plans` is the number of days from Date1 to DateTo, inclusive, divided by the inclusive length from Date1 to Date2. That applies only when Date2 is after DateTo. Plans ending on or before DateTo get 1. If DateTo is exactly one day before Date1, the numerator is zero. If DateTo is earlier still, the numerator goes negative, and so does the share. The comment even admits this. Whatever later multiplies by these shares would then subtract amounts for plans that haven't started, which is wrong.

The simplest fix is to clamp the computed ratio with Math.Max(0m, …) inside the existing branch and correct the comment. I'm deliberately leaving the full-share branch alone. I'm clamping the result rather than filtering those plans out of the dictionary, because planIds is built from the keys and probably feeds later queries, so those plans should stay in the set with a zero share. The upper bound already holds: when Date2 is after DateTo, the ratio stays below 1.

A test should cover three cases: DateTo well before Date1 gives 0, DateTo the day before Date1 gives 0, and the documented Jan 1–10 example with DateTo Jan 4 still gives 0.4.